Many test classes in the Security.Tests project each declare their own private fake of ICurrentTimeProvider, named Clock or ManualTimeProvider. Some also declare their own IResourceProvider fake. The copies are nearly identical: a fixed UTC time, zero offset and a UTC time zone. They drift apart and make each test file longer. The tests should use one shared fake clock and one shared fake resource provider instead.

In this test class, the nested sealed Clock implements ICurrentTimeProvider. It has a settable Now that starts at 2026-01-01 12:00 UTC, returns Now from GetCurrentUtcTime, and reports a zero offset and TimeZoneInfo.Utc. Other test classes hold near-copies of it. Some have a settable Now, one a readonly field, and one reads a Now from its outer class. A few also carry a small IResourceProvider fake that prefixes the resource name. I want to replace all of these with one FixedClock that takes its start time in the constructor. I'll use a constructor argument because the fakes do not all use the same fixed date, and the decorator test needs nothing more than a constant.

Several tests probably advance time by setting Now, for example the period and cooldown checks and the rolling log tests. So FixedClock must keep a settable Now and return it from GetCurrentUtcTime, with zero offset and UTC. The matching TestStrings needs an optional prefix. One test builds it with "note:". Another previously returned "text of " plus the name and now uses the default, so that test's string assertions still need a look. Once the nested fakes are gone, the Enterprise.Common using (and Enterprise.Common.Localizing where it is unused) can be removed from these files.